In the main window, the Engineering entries of the field menu do nothing when clicked. Inside an audit they start the decode or banding editor, but the main window's copy of the same menu has no action behind it. Choosing Decode or Banding there should open that editor on the field selected in the explorer, as the audit does. Separately, the main drop popup should open for drags that support a target set, even when no dragged object is returned.

MakeFieldEngineeringMenu wires each item to owner.EngineeringMenuClick only when a DataAuditControl owner is given. Built without one, for the main window, the items get no Click handler at all, so they are dead. I'll give the main window a handler, FieldEngineeringMenuClick, and have the menu builder attach it through MainWindow.main when there is no owner. The handler reads SelectedField() and returns if nothing is selected. It then switches on the MenuItem's Header string. "Decode" builds a DInline and calls SetStartup(field). "Banding" builds an AddCustomBanded with SetStartup("", field) and titles it "Banded " plus field.GetExtendedName(). Both are shown through ShowWindow, matching how the audit starts them. Any other header falls through silently. Switching on header text is fragile if the labels change, but it keeps one shared menu builder rather than two. The lambda's null-conditional on MainWindow.main avoids a crash if the menu fires before the window exists.

In the drop handler, cmMainDropPop now also opens when GetDraggedObject() returns null but GlobalDrag.SupportsTargetSet() is true. Probably some drags carry a target set instead of an object. Tests should cover: no selection does nothing, each header opens the right editor on the selected field, and the popup opens for a target-set drag.